Running "Legg inn Nillable" on an application schema tags association role ends too many times. An association between two classes in the package is visited from both of its classes, so each role end can pick up more than one "nillable" tag in a single run. Each end should get exactly one "nillable" = "true" per run, the same as attributes do.

The current test in Selberix.Tests.AddIn does not pin the count down. It records how many "nillable" tags the supplier end has after the first click, checks that every tag on both ends is "true" and that the count is not zero, and after a second click expects twice that count. So an end that gets two tags per run passes just as well as one that gets one. The command probably walks each class and tags the ends of every association it touches, so an association between two classes in the package is handled from both of them.

I want the fix to tag each association end once per run, without changing anything else. The attribute cases stay as they are, and so does the "topo" connector, which must stay untagged. The test should assert exactly one "true" on the supplier end and one on the client end after one click, with a short note on why this is worth checking. After a second click it should expect exactly two "true" values on the supplier end, matching how attributes gain a second tag.